The bandwidth info configuration provider is wired so that one shared instance serves both its public interface and an internal interface, and some caller pushes settings into it through that internal side. The provider should instead follow the discovered settings by itself. Only the public interface should be exposed to consumers, so the two views can't drift apart.

Right now the bandwidth limit registration registers BandwidthInfoConfigurationProvider as one singleton behind two service types, IBandwidthInfoConfigurationProvider and IBandwidthInfoConfigurationProviderInternal. The comment explains that this is done so the public and internal views share state. That was only needed because something outside the provider wrote into it through the internal interface. Since the provider now reads the discovered settings on its own, the internal interface has no role. The class no longer implements IBandwidthInfoConfigurationProviderInternal, so keeping the two-type registration would be wrong for the container, and I switch to a plain RegisterSingleton for the public interface.

Other parts have to change with this. Any component that resolved the internal interface to push settings must stop doing so, and that probably includes a settings-discovery hook or background service. The internal interface itself can likely be deleted, but I still need to search for remaining references. A test should build the container, resolve IBandwidthInfoConfigurationProvider, and check that the provider reflects newly discovered settings without any external push. It should also check that the internal interface is no longer registered.